The language enum RENVAREXLaneguage is referred to by different member names in different places. This form uses ARABIC and ENGLISH. The Trns screen uses A and E. The sales-man and driver cards use AR and EN. Because of this the language checks do not agree across the solution, and code that uses one spelling will not build against a different one. Every screen should refer to the two languages by one consistent, readable pair of names, Arabic and English. Right-to-left layout, localized titles and messages, and the choice of Arabic or English account names must keep working exactly as they do now.

In this form, _Lng is compared against RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH in several places. The constructor uses it to set LayoutRoot.FlowDirection to right-to-left or left-to-right. The result handlers use it to choose between Acc_Name_A and Acc_Name_E when filling txtAccName. The delete failure path uses it to pick the Arabic or English MessageBox text. The receipt window title depends on it. The account search callback uses it to pick the "ACC_NAME_A" or "ACC_NAME_E" key from ReValueDic. None of that logic is wrong. The trouble is only the member names being referenced.

The cause is that the enum's members are spelled differently around the solution. Other screens compare against A/E or AR/EN, while this one uses ARABIC/ENGLISH. I want a single pair of names, Arabic and English, which reads like normal C# enum naming. So every reference here, and in the other screens, moves to that pair. The enum definition itself probably has to be updated in the same change so that Arabic and English exist. I still need to look at it to confirm the declared values, and to see whether anything persists or compares the enum's numeric or string form, for example CommonValues.Lng set from a stored setting.

I could add aliases to the enum so the old spellings keep compiling. That would keep the inconsistency alive and make equality checks confusing when two names share a value. Renaming every reference is mechanical and makes the compiler catch anything I miss, so I prefer it. I also keep each condition's shape exactly as it is. The ternaries still treat anything other than Arabic as English. The if/else-if chains still do nothing for any third value. This is a rename, not a behaviour change.

There are some edge cases to keep in mind. The ReValueDic lookup key strings stay "ACC_NAME_A" and "ACC_NAME_E", because only the enum member names change. The Arabic and English UI strings are untouched. Beyond this file, the Trns, SalesManCards, CarShipping and DriversCards screens need the same rename, along with any other files that still reference the old names. A solution-wide search for RENVAREXLaneguage followed by the old member names should turn up the rest. XAML or resource files that refer to the enum by name also need a look.

For testing, the most important check is that the whole solution compiles with no remaining references to the old member names. After that, a quick UI check in each language. With Arabic, the layout should be right-to-left, account names should come from the _A fields, and the delete error should read "خطأ بالحذف". With English, the layout should be left-to-right and account names should come from the _E fields. The receipt window title should also switch between "القبض" and "Receipt ".